The Recycler use-history text builder copies each field into a throwaway local before appending it, and the Spine, Loader, Bundler, Diverter and status formatters do the same. This is noise in a simple dump method. Clean it up without changing the output text.

In the Recycler use-history method, `repairCount`, `cycleCount` and `lastMainModuleId` are each copied into an underscore-prefixed local (`_repairCount`, `_cycleCount`, `_lastMainModuleId`). The method declares these locals up front, then assigns each one just before appending it to the StringBuilder. The copies do nothing. Each local has the same type as its field, so `Append` picks the same overload and the text stays identical. I'll append the fields directly. I'm not wrapping this in a shared helper, because each module's block has a slightly different set of fields and suffixes.

The same pattern appears in the Spine, Loader, Bundler and Diverter histories and in the status ToString methods that copy `errorCode`, `billStorageStatus`, `functionalStatus` and the content and shutter statuses. I'll clean those up the same way. Anywhere an `(int)` cast repeats a value, it has to keep applying to the field itself. A test should pin the exact output string for known field values, including label spacing and the "\r\n" separators.